The smallest acceptable reply length, 18 bytes, is hard-coded as a bare literal at every place in the network library where a controller reply is read, across many classes and both the single-packet and multi-packet paths. Nothing ties these copies together or says what the number means, so the checks could drift apart if one is edited and another missed. I want the threshold defined once under a meaningful name and used everywhere. Behaviour must not change: replies of 18 bytes or fewer are still rejected exactly as they are today.

Each request method in this file writes a packet with `TCP_NetStream.Write` and then does a single `TCP_NetStream.Read(SendBuf, 0, 4000)`. It hands the buffer to `clsCmd.ParsePacket` only if the byte count is greater than 18. Anything of 18 bytes or fewer falls through and is reported as a timeout, as the comment near the first read says. The same test appears in the multi-packet receive loops, which keep reading until the expected length has arrived. Elsewhere in the library the identical literal appears in files that use `NetStream`, `stream` and `stm`. One file writes it the other way round, as `<= 18`, and breaks out with `API_RET_NETWORK_TRANSFER`.

The problem is not a wrong value. The same protocol rule is spelled as a raw number in dozens of places. A reader has to work out from nearby comments that 18 is the point below which a reply cannot hold a parseable packet. Anyone changing the rule would have to find every copy in every class. Missing one would make a single command path accept or reject replies differently from the rest, and that kind of mismatch is hard to trace from the field.

I'll introduce one named constant, `MinPacketSize`, with the value 18, and replace the literal at every read check. That includes the `<=` sites, which become `<= MinPacketSize` so their inverted form keeps its meaning. I considered folding the write, read and length check into one shared helper. The call sites differ too much for that: they use different stream fields and buffers, compare in different directions, and map failure to different return codes. A helper would force a wider rewrite of control flow, and I want this change to be purely mechanical. Making the threshold configurable is also unnecessary, since it is a property of the packet format, not of a deployment.

The constant has to be reachable from every class that does these reads, and they sit in several files. Its placement needs a look: a shared base class or a common static holder, whichever these classes already share. I'll write it so each call site can use the bare name. The value must stay exactly 18. The existing comments state the rule as "18 bytes or fewer", and they remain accurate only with that value. I'll sweep the remaining files for any `> 18` or `<= 18` on a read result so none are left behind. I'll also make sure I don't touch unrelated 18s that have nothing to do with reply length.

On edge cases, a read returning 0 when the peer closes still lands in the rejection branch, as before. A reply of exactly 18 bytes is still rejected and one of 19 is still parsed. The multi-packet loops keep their current exit conditions, because only the comparison operand changes. Nothing about the 4000-byte read size or the single-read assumption changes here.

A test should pin the boundary at every kind of call site, using a fake stream that returns a chosen length. An 18-byte reply must give the same failure code as today on the `>` paths, and `API_RET_NETWORK_TRANSFER` on the `<=` paths. A 19-byte reply must reach `ParsePacket`. A zero-length read must still take the failure branch. A simple check that the constant equals 18 guards against someone changing it by accident.